When a financial entry is billed in a foreign currency and has no explicit billed-currency amount stored, the billed-currency amount and net amount come out wrong. The conversion by exchange rate is applied to entries in reais instead of foreign-currency ones, and the foreign net amount is never converted. Invoices in foreign currencies need these amounts to reflect the exchange rate.

In the getter that derives the amount in the billed currency, the fallback that divides by vlTaxaCambio runs when _vlValorNaMoedaFaturada is decimal.MinValue and _nrMoeda == Moeda.Real. That is backwards: a real-denominated entry needs no conversion, and a foreign one does. The net-amount getter has the same inversion. Its first branch divides vlValorLiquido only for Real. Its else-if branch catches every foreign entry and returns vlValorLiquido unconverted, even when a rate exists. A real-denominated entry with no rate matches the first branch but returns nothing there, so it falls through and returns the MinValue field.

I flip both conditions to != Moeda.Real. In the net getter I also fold the rate check into the first condition. That way a foreign entry with a positive rate is divided, and a foreign entry with no rate falls to the else-if and returns the raw net amount, which keeps that branch meaningful. The gross getter keeps its nested rate check, so what it does without a rate is unchanged. I'll update the comment on the else-if. Real entries should now be handled by the earlier early return in each getter, but I still need to confirm that guard covers them. Tests should pin down four cases: a foreign entry with a rate is divided in both getters, a foreign entry without a rate returns the raw net, an explicitly stored value wins, and Real entries are not divided.